When two passengers board the lift one after the other, the lift's bounds (what pickups touch) only cover the lift and the most recent passenger, so a rider on the other side gets missed. The bounds should cover every rider on board.

When a passenger loads, the lift builds `newBounds` starting from `Visual.Bounds`, the lift's own visual. It then encapsulates that visual and the new passenger's visual, and derives `LiftSession.BoundsDiff` from the combined centre. Each load therefore starts over, and anyone who boarded earlier drops out. With one rider on each side, only the last one to board is covered. The fix is to start from the lift's current `Bounds`, which probably already includes earlier riders, and grow it. That is better than collecting every passenger's visual in a loop, and `BoundsDiff` still measures the offset from `Visual.Bounds.center`.

The test should pin down the real case. I drive the lift up to the level with the highest `YPosition`, closing popups along the way. Within 0.25 of that level I call `ResetMove`; otherwise I keep calling `RequestUpMove`. I step until `Passengers.Count` is 2, with a 30-second limit. Then I assert that `lift.Bounds` reaches past `Visual.Bounds` on both the min-x and max-x sides. Whether automatic boarding lets a second passenger on at all still needs a look.